When several mails are associated to one expediente or client in one go, they should all hang on a single new action instead of creating one action per mail. Today that only works because of process-wide state that exists solely inside the mail-association loop. Any other caller that attaches several files with the same selection gets a separate action for each file, and the shared state has to be reset by hand on every exit path. Tie the "reuse the first action" behaviour to the selection the user made, so it works for every caller and nothing carries over between operations.

Right now the class keeps three static fields: asociandoLote, lineaLote and fechaLote. The mail-association loop sets asociandoLote to true and lineaLote to -1 before it walks listaRutasFicheros. It clears the flag after the loop and again in the catch. Inside CrearDocumentoAdjunto, both the expediente branch and the client branch have an extra else-if. When the flag is on and lineaLote is not -1, it takes the stored line and date instead of building a new segexp or segcli. When a new action is created, its line and date are written back into those statics.

The trouble is that this is hidden global state serving one caller. CrearDocumentoAdjunto is public. Its contract says nothing about the flag, so any other path that attaches several files with the same frmSeleccion creates one action per file. The statics also outlive the operation: lineaLote keeps its last value until the next batch resets it, and correctness depends on every exit path remembering to clear asociandoLote. Nothing ties them to the selection they came from.

The selection form already has a way to say "attach to this existing action": lineaactSeleccionado and dfechaactSeleccionado. Those are the fields a user fills by picking an action. So when CrearDocumentoAdjunto creates an action, I'll store its line and date there. Every later call with the same frmSeleccion then behaves as if the user had picked that action. This removes the three statics, the extra else-if in both branches, and the flag handling in the loop and the catch. The loop only needs a comment, and the doc comment on CrearDocumentoAdjunto should state that a created action is stored in frmSeleccion as the selected one. I prefer this to keeping a batch flag and moving it onto the form, because that would add a second mechanism for something the form can already express.

This relies on the earlier branch in CrearDocumentoAdjunto, the one that reads the selected action, being checked before the creation path. It must also treat a stored line as a real selection. I still need to look at that condition and at which sentinel means "no action selected", so that the value I write is actually picked up. The same goes for the return value of crearActuacionExpediente and crearActuacionCliente. If they can signal failure through the returned line, I must not store that as if it were a valid selection.

Edge cases. Because the state now lives on the form, a frmSeleccion instance reused after the association would keep pointing at the action created last time. That is probably fine if a new form is built for each association, but I should confirm it. If the loop throws halfway, no cleanup is needed any more, and the form is discarded with its state. The expediente and client branches write the same two fields, which is fine when only one of them is in play. How the code chooses between them when both inumexpSeleccionado and icodcliSeleccionado are set still needs a look. Preselected actions and actuacionCreada keep their current precedence.

A test should associate several mails to an expediente with no action selected. It should check that exactly one action is created and that every attachment record carries the same line and date. It should do the same for a client. A second check: associating through a fresh frmSeleccion creates a new action rather than reusing one from a previous operation. A third: when the user has preselected an action, no action is created at all.